DrawJustifiedText always centres text on Position, both horizontally and vertically. Some call sites need left-aligned text that is still centred vertically, so that Position marks the left edge. Provide an opt-in for this. Existing callers must keep their current centred behaviour.

DrawJustifiedText uppercases the text when UpperCase is set. It measures TargetString if one is given, or the text itself if not, so text revealed letter by letter keeps a fixed size. It scales that measurement and draws at Position minus half the size. That subtraction always centres on both axes, so a caller cannot anchor the text at its left edge and still get vertical centring. Working out the offset by hand at each call site would duplicate the measuring logic and the TargetString handling.

I'll add a trailing optional boolean that defaults to true, so every existing call keeps centring both ways. When it is false, I zero size.X before the subtraction. Only the height offset then applies, and the measuring path stays the same. A test should check that the default output is unchanged. It should also check that with the flag off, the X passed to DrawText equals Position.X while Y is still shifted by half the scaled height, including when TargetString is set.